Buildings sometimes fail to attach to a powered hub that is within range. When a closer hub is empty or out of range, it still blocks farther valid hubs. Also, after a hub or lander is rebuilt or upgraded, its model ends up on the generic buildings layer rather than its own layer.

In the hub search loop, the code updates _distanceToHub to any closer collider's distance before checking whether that hub has localEnergy above zero and lies within _HubRadius. So a nearer hub with no energy, or one beyond the radius, lowers the threshold anyway. After that, a slightly farther hub that is powered and in range fails the `_distHub < _distanceToHub` check and is never chosen. The fix is to update the best distance only inside the acceptance branch, next to `_h = _hub`, and to compare `_distHub` directly against the radius. A test should put an empty hub closer than a powered hub that is in range, and expect the powered one to be picked.

Separately, the layer-reset step sets levels[currentLevel].go[0] to "Buildings" unconditionally. Hubs and landers probably rely on their "Hub" and "Lander" layers, so I'll choose the layer from isHub and isLander. Both layer names still need to exist in the project settings.